The VCL dialog classes, along with other VCL units such as menus, list views and DDE, still refer to the Delphi runtime through the old layout. That layout puts everything under Elrevia.Delphi.System, with unit-level routines on a class named Unit and the metaclass base under an unclear generated-looking name. The runtime has been reorganised. Core types like LongBool, TObjectHelper, TClass, the attributes and the class-reference base now sit directly in Elrevia.Delphi, and the System unit routines live under Elrevia.Delphi.Units.System. These consumers need to build against the new layout with behaviour unchanged.

The dialog metaclass iw currently derives from Elrevia.Delphi.System.__na21253d601aa31a4612b438b. Its message handlers, WMDestroy, WMInitDialog and WMNCDestroy, are tagged with Elrevia.Delphi.System.MessageMethodAttribute using the message numbers 2, 272 and 130. LaunchDialog and TaskModalDialog return Elrevia.Delphi.System.LongBool. The exception path stores the caught object in Elrevia.Delphi.System.Unit.__n27183e02080b4dd4d85181a9 while Application.HandleException runs, then sets it back to null. The TObject-style helpers at the end of the class forward to Elrevia.Delphi.System.TObjectHelper: Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch.

The cause is purely namespace drift. The runtime assembly now exposes these types one level up, in Elrevia.Delphi. The class-reference base has the readable name ClassReference. The unit-level statics sit on Elrevia.Delphi.Units.System instead of a class called Unit. Until the consumers follow, nothing here compiles against the new runtime. The other changed files show the same mechanical rewrite: StringOf, WideStringOf, WideBytesOf and BytesOf move to Units.System, and LongBool casts and TObjectHelper calls lose the System segment. So this file simply has to match.

I could add using aliases or keep forwarding shims in the old namespace so that callers stay untouched. But every reference here is already fully qualified, and the sibling files are being rewritten the same way. A shim layer would leave two names for one type and keep the unclear base-class name alive. Rewriting each qualified name in place keeps each file self-describing and consistent with the rest of the tree.

Some things must not move. The attribute arguments 2, 272 and 130 stay exactly as they are, since dispatch relies on those message numbers. The return attribute on ClassType and ClassParent still names TClass as the alias type; it just points at Elrevia.Delphi.TClass now. The shared exception field keeps its odd name, because only its containing type changes, so the set-then-clear around HandleException behaves as before. The default(LongBool) returned by the base LaunchDialog is still the zero value of the same struct, assuming the relocated LongBool is the same type and not a new one. That probably holds, but it is worth checking in the runtime.

Other VCL files that still mention Elrevia.Delphi.System or its Unit class also need the same treatment. Menus, ComCtrls and DdeMan are among them, and there are probably more. A project-wide search for the old prefix and for the generated base-class name should come back empty once I'm done. Reflection-based code that looks up MessageMethodAttribute or TAliasTypeAttribute by full type name, if there is any, also needs a look.

For tests, I want the solution to build with no remaining references to the old namespace. A dialog should still get OnShow on WM_INITDIALOG and OnClose after WM_DESTROY, with FHandle cleared only after WM_NCDESTROY. TaskModalDialog should still re-enable the task windows and restore focus when LaunchDialog throws. ClassType, ClassParent and InheritsFrom on iw should return and accept ClassReference instances that compare as they did before.